Throughout the genrap UI, file-format and chart code, every object-to-string cast goes through a helper class in com.ms.vjsharp.lang whose name is an unreadable string of characters. It appears in using aliases, in fully qualified calls and in calls prefixed with global::. Nobody reading a validator or an array getter can tell what the helper is for, and the name is easy to mistype or confuse in search results. The helper should have a short, meaningful name, and every caller should use it. Conversion behaviour must stay exactly as it is.

Every call site currently converts values with genCastToString on the class __n214b0f1c28eed475ce67c68b in com.ms.vjsharp.lang. In this dialog file it is pulled in through a using alias of the same name. It is then called in several places: the comparer that treats two values as equal when their string forms match, the validators that feed StringInput and DoubleInput, and the branch that turns a valid result into text before passing it to target.run. Other files call it either by the bare class name or fully qualified, sometimes with a global:: prefix, in getters on array types, asUser/asDefine/asScalar accessors, and metadata-editor and manager validators. Where the name comes from is unclear. It carries no meaning either way.

I will give the class a readable name, VerifierFix, and point every reference at it. An alternative the code already hints at is to keep the class as it is and hide the name behind a per-file using alias, since this file already aliases many types. That only cleans up files that use an alias, though. The fully qualified and global:: call sites would still spell out the odd name, and so would the class itself. A wrapper helper in the genrap namespace would add an extra layer just to fix a name. Renaming at the source and updating callers is simpler.

The method name genCastToString and its arguments stay the same, so conversion results should not change. That includes whatever it does with null or non-string input. I have to catch all three reference styles: the alias, plain com.ms.vjsharp.lang qualification, and global::. One call already casts the result back to string redundantly, and I will leave that alone. The class declaration in com.ms.vjsharp.lang must carry the new name. That and any remaining references in files I have not updated yet still need a look. A search for the old identifier should come back empty before I finish.

Tests should confirm that behaviour holds after the rename. The comparer should still report equality by matching text. An ignored validation should send nothing to the target. DoubleInput should keep the typed text for both valid and invalid input. A valid result should reach the target as a string. The array get(ix) accessors should return the same strings as before. The build itself should fail if any old-name reference survives.